When an existing swap-tag task is opened for editing, the Tag A and Tag B dropdowns often show the wrong tag, or the dialog fails with an out-of-range selection. The combos list only read/write tags (the ones with _ReadWrite equal to 50). The preselection, however, uses each tag's raw position in the full tag list. Separately, the combo refresh path fills the dropdowns with every RW-list tag, so it offers tags the add path never offers. The edit dialog should always preselect the task's saved tags. Both dropdowns should list the same filtered tags, whichever path fills them.

Right now the edit path finds Tag1 and Tag2 by scanning _stlRegRWBitTaskIDList for the matching ID. It then assigns the loop counter i straight to cmbTasksList_TagA.SelectedIndex and cmbTasksList_TagB.SelectedIndex. The combos, though, were filled with only the entries whose _ReadWrite is 50. So i matches a combo position only if every earlier tag passes that filter. Any skipped tag ahead of the match shifts the selection onto the wrong item or past the end. The existing comments already say this.

I don't want to search the combo items by name. With IEC ladder support the combo may hold a different representation of the tag, so text matching is fragile. Instead I'll keep the ID loop and count a separate index that only goes up for non-matching entries with _ReadWrite == 50. I'll use TaskATagIndex and TaskBTagIndex, one per side. When the loop breaks, that counter equals the number of filtered items before the match, which is the combo position. I'm assuming _stlRegRWBitTaskIDList and _stlRegRWBitTaskInfoList stay index-aligned, since the code already casts the info list with the same i. That alignment is worth confirming where the lists are built. If Tag1 or Tag2 is missing, the counter ends at the filtered item count, which is still out of range. I'll leave that behaviour as it is and say so in the comment rather than change it here.

The second problem is the refresh routine further down. It walks _stlRegRWBitTaskInfoList with no filter, so after a refresh the combos hold every RW tag, and the filtered preselection index would no longer line up. I'll skip entries whose _ReadWrite isn't 50 at the top of that loop. That covers both the IEC and non-IEC branches, so both combos match what AddSwapTagTaskInformation produces. I'll update the comment there too.

A test should build a tag list with non-50 tags placed before the saved Tag A and Tag B. It should check that editing selects the right names, that a refresh keeps the same item counts and order as the add path, and that the A and B indices are computed independently.